When a league game is started from the ready popup, whether a normal start or a start with a decision, or ended there for a single league, the requests can go out under the wrong game. The id comes from the values the caller passed in when opening the popup. Those values can be stale or not match the game the server actually prepared, for example when the popup opens after the growth-league move notice. Every start and end request from this popup must name the game the server reports in its ready data.

Today the popup builds every league request from `this.param.gameId`. This covers the two plain start coroutines that send PUT `/league/game/{0}/start`, the decision start that sends PUT `/league/game/{0}/start/decision/{1}`, and `EndGame`, which sends POST `/league/single/game/{0}/end`. In the starts, the same id also goes into the `LeagueGameStartParam` body. So the popup trusts whatever id its opener handed it. The opener's param is built before the server has answered, so it is not a reliable source for the game being played.

The server's ready response is the authority. I am adding a `gid` field to `SingleLeagueGameOverview` so the response carries the game id. I will read it from `this.readyData.gameId` in all four places, in the URL and in the body, so they can never disagree. I could instead patch the opener so `param.gameId` is always correct. That would still leave two sources of truth, and every future caller would have to get it right. Reading from `readyData` keeps the popup self-consistent. The decision start keeps passing `gameDecision` in both the path and the body as before.

The edge case is timing. `readyData` must be loaded before any start or end coroutine runs. I should confirm that the buttons that trigger them only become active after the ready response arrives. If they can fire earlier, the request would fail on a null. I also need to check that `readyData` is in fact a `SingleLeagueGameOverview` (probably) and that the server fills in `gid`. A test should open the popup with a caller param whose game id differs from the ready data's. It should then check that the start, decision start and end URLs and the start body all use the ready data's id.